The project tree's visibility toggles for parts, bodies, sketch layers and curve groups store their state as the UI library's checkbox state. We want a visibility value of our own, with hidden, transparent and visible states. Then the model no longer depends on the grid control's checkbox type and can express a transparent state.

Right now the 3D curves node takes its initial Visibility from Parent.Show3DCurves, mapping it to DevExpress CheckState.Checked or Unchecked. Its handler then writes Show3DCurves back as "Visibility > Unchecked" and invalidates the viewport if there is one. The sketch curves, sketch layer and body nodes follow the same pattern. The initial value is assigned before VisibilityChanged is hooked, so loading state never writes back to the Part. That ordering stays as it is.

I plan to add a small set of integer constants in Core: Hidden, Transparent and Visible, in rising order. Each node then maps to Visible or Hidden, and "> Hidden" stays a plain threshold test. Constants keep the ordered comparison readable. Transparent will count as shown, as Indeterminate does today. The base node's Visibility property type probably has to change as well, and that still needs a look. The comments that still speak of Unchecked and Indeterminate also need revisiting.

Tests should pin down three things. A node built from a true flag reads Visible. Setting it to Hidden clears the Part flag, and Transparent sets it. A missing project or viewport still updates the flag without throwing.